When you register two individual clients one after the other, and the second has no secondary phone, the second client gets saved with the first one's secondary phone. Each client should keep only its own data. A wrong number on record sends calls to the wrong person.

The alta form in VistaClienteParticular probably keeps the value of telefono_secundario_field between registrations. A new client that leaves that field empty then picks up the number typed for the previous client and saves it. The fix probably belongs where FormularioAltaPersonaCliente prepares the form or where AltaCliente reads it. The form should start clean each time, and an empty secondary phone should be stored as empty. It should not fall back to the last value. I still need to check whether the other form fields, and the edit path through ModificarCliente, keep stale state in the same way.

The test runs the whole flow through the UI. It creates two clients with fresh RUTs in a row and gives only the first one +56987654321 as its secondary phone. It then opens the second client's row to edit it and asserts that the form does not show "[+56987654321]". Checking through the edit view covers both the saved data and what is shown when the client is reopened.